The options form's background connectivity check reads the computer name text box directly from a thread-pool thread. WinForms controls should only be touched on the UI thread, and the value can change mid-check. The check should use the name that was entered when validation started.

Right now the validation method queues ValidateInBackground on the thread pool and returns true right away. The worker then reads computerNameTextBox.Text itself and passes it to CanConnectToComputer. That means a control property is read on a non-UI thread, which WinForms does not support. The read is also late: if the user edits the field after validation starts, the check may run against a name that was never validated. Calling Invoke from the worker just to fetch the text would work, but it adds a round trip to the UI thread and could block if the UI is busy.

The simpler fix is to capture the text on the UI thread at queue time and pass it in through the state argument of QueueUserWorkItem. The worker then casts state to string. Since this is the only caller, nothing else needs to change. The existing handling of the result stays as it is: it is dropped if the handle is gone, otherwise marshalled back with BeginInvoke. A test should check that the worker uses the name captured when validation started, even if the text box changes afterward.